The shop tests have a standalone check that drawn allies arrive with the next login. It repeats a gacha draw that the UI gacha test already makes, but it calls the server directly and skips the screens. The next-login check should instead follow the real draw through the gacha screen, so the suite runs fewer separate shop sessions. The store test's name is also too vague and should say exactly what that test covers.

Right now DrawnAlliesComeWithTheNextLogin opens the shop with InShop and draws with REQ_ShopGacha("Ally", "RareTriple") straight to the server. It then logs in again through REQ_CharacterLogin and InitializePlayer and expects 2 + 3 allies before calling PlayerPartyManager.Clear(). The gacha UI test in the same class already makes a draw, closes it with gacha.OnClosePopup(), and waits until GachaScene.Instance is null. Moving the relogin and count onto the end of that test checks the same result after a draw a player actually makes, and it drops one full shop setup. I keep PlayerPartyManager.Clear() at the end so the party state does not leak into later tests. The same folding is probably being done across the other test classes.

The edge case is the count. 2 + 3 holds only if the UI test's draw grants three allies on top of the two the account starts with, the same as the RareTriple request did. I need to confirm which draw that test triggers before I trust the assertion. I also want to rename TheStoreCancelsUnlessATestArmsAPaidPurchaseAndOnlyACheckedReceiptGrants. The new name should spell out that the store cancels, that a buy is refused until a test arms a paid purchase, and that the server checks the receipt and grants the crystals. I should still check that its body really tests the refused buy, so the name is accurate.